The store upload routine can report success when nothing was uploaded. This happens when the store has no data to send, and also when an exception is thrown. Callers need a failed result with a message in both cases. Also, sale upload records sometimes carry a sheet number wrapped in single quotes, and those quotes should be stripped.

In the upload loop, the branch for an empty response (r1 or r1.oResult is null) stops the loop and sets result.errMsg to "无上传数据", but it never clears result.bResult. The catch block only logs the exception through Log.WriteDebug. So in both cases the caller probably gets back whatever bResult was set earlier, likely true, and has no way to tell that nothing was sent. I'll set bResult to false in the empty branch. In the catch I'll also set errMsg to "上传数据失败", so a failure isn't silent. I still need to check whether the finally block or later code overwrites these fields.

The sale upload builder copies sheetNo straight into model.sheet_no. Elsewhere sheetNo is probably quoted so it can be used in SQL, which means the quotes end up in the payload. Trimming '\'' only affects the ends of the string, so any inner characters stay as they are. Tests should check that bResult is false for a null response and for a thrown exception, and that a quoted sheet number comes through without its quotes.